Moving a scheduled event in the schedule control misbehaves in two ways. When a program's run would end past 23:59, its start is pulled back by the full run. For a run longer than 1439 minutes, that puts the start before midnight, at a negative minute. Also, when the control steps the selected event away from other events for the same zone, it reads their start slots and run length from the currently selected program rather than from each event's own program. Events are then placed against the wrong times. Runs should never start before 00:00, and clashes with other programs' events should be judged against their real times.

There are four places where endTimeAvailable is clamped to 1439: the initial setup, and three inside the stepping logic. Each one sets startTimeAvailable to endTimeAvailable - MaxDuration. With MaxDuration above 1439 this goes negative, which the existing comment admits. Every later comparison then runs on a window that starts before midnight. I'll keep the subtraction, since a normal run should still end at 23:59 and start MaxDuration earlier. I'll bound it below with Math.Max against StartBound so a long run starts at 00:00. I still need to confirm StartBound holds midnight where these paths run. The same fix goes into all four spots so no path can still produce a negative start. I'll update the comment to say long runs start at midnight.

The second problem is in the loop over Globals.CurrentSite.ScheduledEvents. For each event it indexes Globals.SelectedProgram.StartTimes with e.StartTimeIndex and adds MaxDuration to get the off time. That is only right when the event belongs to the selected program. The schedule-building code is being changed to gather every program's events into one site-wide list, so this loop will probably see events from several programs. For those, both the start slot and the length would be wrong.

For each event I'll look up its own program through e.ProgramIndex in ProgramList and read its start slot from that program. I'll build the off time by adding Runtimes[eventProgram.Index] for every zone in ZoneList whose index is in that program's SubscribedZoneList. That is how a program's run length is made up. Using MaxDuration here would only repeat the selected program's length. I should check that ProgramIndex is always set on events and in range, and that every zone's Runtimes array covers every program index. A program with no subscribed zones gives a zero-length run, so it should never block the selected event.

Tests should cover these cases. First, a run with MaxDuration above 1439 that gets clamped ends with a start of 00:00 rather than a negative minute, on both the initial path and the stepping paths. Second, a run that fits still starts at 1439 - MaxDuration. Third, an event from a different program on the same zone pushes the selected event according to that program's start slot and summed zone runtimes, not the selected program's values.